Two menu bugs need fixing. First, if a player opens the gold shop from the upgrade screen and then taps Legendary, closing the Rail Gun detail does not reliably return them to the shop. It should land on the Shop Panel with the Upgrade Panel closed, however the shop was reached. Second, the map info panel keeps the normal-mode image when the player switches the same map to Hard; it should show the hard-mode image. The menu tests should cover both paths so these regressions cannot come back unnoticed.

Today the Legendary button in newShop hides the shop, sets newUpgrade.instance.isGoFromShop to true, calls newUpgrade.instance.Show(), and then clicks the Rail Gun button. The only test of this opens the shop straight from the menu, and in that case Close goes back to the Shop Panel. The risky path is different: the player is already in the upgrade flow, opens the gold shop from a level's status button, and then taps Legendary. Because the flag is set before Show runs, I suspect Show probably clears or recomputes isGoFromShop as part of its own setup. I still need to check Show to confirm that. If it does, Close treats the panel as a normal upgrade visit and does not return to the shop. The smallest fix is to set the flag after Show returns, so nothing in Show can overwrite it. I prefer that to changing Show, because Show's reset is probably correct for every other entry point.

The map info bug has a similar shape. newMapInfo.InitData returns early when the current map is the same object as currentMapdata. Its own comment admits that a change of hard mode alone does not redraw the mode slots. Clicking Hard on the same map and reopening Info therefore leaves PlayModeImages[0] showing the normal sprite. I will also remember the last CurrentHardMode and rebuild when either the map or the mode differs. Dropping the cache entirely would also work, but the cache is probably there to avoid rebuilding the creep list on every open, so I keep it and widen the key.

For the tests, I will move the Legendary check out of the shop test and rename that test to drop the Rail Gun part. I will add it to the end of the upgrade test, reached the real way. The steps are: click Button Upgrade, click Gatling, click the third level button's Status Button, click Button Gold Shop, then click Button Legendary. The test should then assert that Scroll View Detail is active, that TowerNameText reads "Rail Gun", and that after Close the Shop Panel is active and the Upgrade Panel is not. While I am in that test, I will also click the Warden's Level Info and assert that the first info text reads "30%". I will then close twice and check that the Upgrade Panel is gone and the menu scene is mapSelect.

In the map info test, I will first assert that the first play-mode image uses PlayModeSprites[0]. Then I set isUnlockHard, click Map 2, Button Hard and Button Info, and assert that the image is now PlayModeSprites[1]. Using Assert.Same pins the exact sprite reference, not just "something changed".

One loose end is the splash/loading test. Its second setup uses Game.New(tutStep: 1), but the steps after it do not appear to depend on a tutorial step, so I will switch it to plain Game.New(). I still need to confirm that the loading assertions hold with no tutorial step active. The tutorial tests elsewhere are being reshaped around map steps too, so keeping this one tutorial-neutral avoids coupling.